The IL2CPP wrapper methods for parameterless native calls in SnowPresent, both constructors and the virtual AnimEvent, declare a local `IntPtr*` set to null. They cast it to `void**` only to hand it to `il2cpp_runtime_invoke` as the argument array. That local is noise. It reads like there is an argument buffer when there is none, and readers have to check that it really is always null. I want these calls to pass an empty argument list directly, with the native invoke and exception handling behaving exactly as now. The same cleanup applies to the sibling wrapper classes.

Today each of the three parameterless wrappers in this file does the same thing. The nested `__c` constructor, the `AnimEvent` override and the `SnowPresent` constructor each declare `IntPtr num` for the native exception slot. Each also declares `IntPtr* intPtr = null`, then calls `il2cpp_runtime_invoke` with the method info, the checked object pointer, `(void**)intPtr`, and `out num`, and finally passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The pointer local is never written to. It only exists to be cast and passed, so what reaches the native side is always a null argument array. That is what a method with no parameters needs, but the detour through a typed local and a cast hides it.

I intend to pass `null` straight in the argument-array position and drop the local. A literal null converts to `void**` without a cast. The value reaching native code is the same as before, so behaviour cannot change. The other arguments stay as they are. These are the `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr_AnimEvent_Public_Virtual_Void_0` pointers, the `il2cpp_object_get_virtual_method` lookup for `AnimEvent`, and the `Il2CppObjectBaseToPtrNotNull(this)` calls, which throw before dispatch when no native object exists. The `out num` exception flow also stays the same. I will not build an empty `IntPtr` stackalloc array instead. Native code would never read it for a zero-argument method, and it would bring back the same kind of noise.

The pattern appears in many wrapper classes, with small differences in how the dead local is written. Some use `IntPtr**`, some `void**`, and some pass it without a cast. I will apply the same substitution in each of them, including RogueCardWindow, DoomSunflower, WinterMelon, Bullet_iceSword and UltimateTorch, so the style stays consistent. The methods stay `unsafe` because the surrounding code still works with pointers. In WinterMelon the unboxing, for example, still dereferences a pointer.

Tests should confirm that constructing `SnowPresent` and the nested `__c` still runs the native constructor, and that `AnimEvent` still dispatches to an override on a native subclass. They should also pin down that a native exception reported through `num` is still raised as a managed exception. A compile check across all the touched wrappers is the main guard that nothing relied on the removed locals.